When a kiosk (totem) event arrives with a real mobile number in its phone field, attending it on the main desk screen does not bring up the AI panel with the visitor's details. Operators answering a visitor who checked in at the totem should see that visitor's name and apartment in the panel, whatever number the kiosk sent. This matters because totem calls from a cellphone are a normal case. I also want an automated test that opens the desk screen, attends such an event and confirms the visitor's name appears in the panel.

In the desk screen's handling of an attended AI event, the delivery, service-provider and visitor branches each deserialize `infoLOG` into a `PRT_VisitanteDTO`. Each branch then calls `_negocios.RetornaVisitaPorCodigo(int.Parse(value.NumeroTelefone))` and stores the result in a local `qento`. Nothing in those branches reads `qento` afterwards. The kiosk puts the totem's phone in `NumeroTelefone`. An eleven-digit mobile such as 21987654321 is larger than an `int` can hold, so `int.Parse` throws before `totenVisitante1.ReceberDados` (or its delivery and provider counterparts) runs. The panel then probably never gets filled with the visitor.

I could switch to `long.TryParse` or guard the parse. But the lookup's result is unused, so guarding it only keeps a database call whose output goes nowhere. Removing the three lookups is the cleaner fix. I still need to confirm that `RetornaVisitaPorCodigo` has no side effect the screen depends on. If `NumeroTelefone` once carried a visit code, it is worth checking that no other path still expects that. The delivery branch keeps setting `etxtOrigemEntrega` from `x[2]`, and that stays as it is.

The test should recreate the event the way the kiosk's POST and PUT leave it. It uses client 99824, `IA = true`, status "A", a mobile `NumeroTelefone`, apartment 101, and `InfoLOG` holding a serialized visitor of type "VISITANTE" with name "VISITANTE DO TOTEM PV". It opens `frmTelaPrincipal` and attends the event. Then it reads the private `lblNome` of `totenVisitante1` through reflection on `TotenAtendimento` and asserts that the name matches. That needs the `Cadastros.TipoAtendimento` namespace imported, and cleanup in a `finally` through `Limpar`. I'm only covering the visitor type. The provider and delivery branches had the same parse and could get similar tests later.